Commerce exposes the step that revalidates a quote's recap chain (purchase → delivery → invoice → treasury) as a public method, but it is an internal step of editing a sales chain. Outside callers should go through the regular edit operations only, so this step should not be reachable from outside the class.

Today `RevalidateRecapChainAsync` is public on the partial `Commerce` class. Its inputs are things only Commerce's own flow produces. It takes a `RecapChainGraph`, which the private `RecapChainGraphAsync` builds, plus an open `IUnitOfWork` transaction and a `Scope`. It also assumes the graph holds exactly one recap matching the edited sale's id and version, because its `Single` throws otherwise. A caller outside the class cannot meet these conditions in any sensible way. Exposing the method only widens the class's surface for no gain. If `RecapChainGraph` is less visible than public, the current signature may also be an accessibility mismatch, which I still need to check.

Making the method private matches the private graph builder that feeds it. I prefer private to internal because the callers I expect all live in the `Commerce` partials. Before narrowing it, I need to search the server and document layers for any direct caller and send them through the public edit operation instead. A test should confirm the project still builds. It should also confirm that the existing sales-chain edit paths, including a quote whose recap is missing or duplicated, behave as before.